The cartridge code does not build cleanly against the current set of project references. It imports namespaces the project no longer depends on, and it treats the resource reader's Resources as a namespace when it is probably a class with nested members. This blocks the new unit test project from compiling. Separately, callers should be able to ask for a cartridge parameter's maximum without inventing a fallback value every time. This would match how the method-side custom parameter lookup works.

The file imports Nordanix.Locking, Apex.Extensibility.Instrument and MD.LoggingInterface. Nothing here seems to use them, and they probably tie the file to assemblies the test build does not reference, so I drop them. It also pulls in Nordanix.ResourceReader.Resources as a namespace so that Text.GetText resolves. The other method files are moving to a static import of Resources, so I do the same here. That keeps Text.GetText(p.Description) working unchanged. The catch is that the static import can bring a member named Type into scope. If it does, the bare Type.GetType(p.Type) calls inside the Convert.ChangeType lines could bind to the wrong thing. I qualify all three as System.Type.GetType rather than alias the import away. That makes the intent explicit and leaves the rest of the file untouched. The surrounding usings (Filters, Device, Interfaces, Remoting, Utilities) stay as they are.

For GetCustomParameterMaximum I give defaultValue a default of -1. This mirrors the default of null that GetCustomParameter gets on the method side. Existing callers that pass a value are unaffected. The behaviour described in the method's own comment stays the same: without the parameter the caller's default comes back, and otherwise Max must be boxed as a double. I still need to check that callers treat -1 as "no maximum" and not as a real limit. A test should call the method with only a name for a missing parameter and expect -1, and check that a present parameter with a double Max returns that value.